Several dialogs no longer build against the core PMBus class. They call hw_write without the group flag, pass the page to hw_write and hw_read as an unsigned value, and switch on register widths of one, two and four bytes using named constants the class doesn't provide. I want those calls to compile and behave exactly like the existing int-page, non-group calls.

Today hw_write takes the page as an int and always expects the bGroup flag; the six-argument form forwards to the full form with a trailing 0. hw_read also takes the page as an int. Dialogs that pass a uint page, such as a register-list page, or that leave out bGroup, fail overload resolution. The width constants the dialogs switch on are also missing, and case labels need true compile-time constants. I could edit every calling dialog, but there are many of them and I'd be repeating casts at each site. Thin overloads in PMBus keep the callers as they are, and each one only forwards: the five-argument hw_write passes false and 0, and the uint-page forms cast to int and call the existing methods.

Overload resolution needs a check. A literal page like 47 or 0x82 is an int, so it still binds to the int overload exactly, and only real uint arguments or a missing group flag pick the new ones. A uint page above int.MaxValue would wrap when cast, though real page numbers are small. Other dialogs are also being moved to the current protocol and status names. Tests should confirm that each new overload sends exactly what the int-page call sends, that the group flag comes out false, and that the constants equal 1, 2 and 4.